RoundEventMarkerBase keeps its XOR GDI buffer-flow accessor inline with the rest of the base class. That accessor should live in its own part of the class, so the marker base is easier to maintain alongside the naming cleanup under way elsewhere, without changing marker behaviour.

Today RoundEventMarkerBase overrides XorGdiBufferFlow directly. The getter creates m_XorGdiBufferFlow lazily as a FlowUncheckedBufferEx the first time it is read. On every read it calls m_chart.InitUpdateXorFlowBuffer(m_symbol, ref m_XorGdiBufferFlow) and returns that same instance. I want this member out of the main declaration, so I make the class partial and keep the override in another part of the same class. Pushing it up into EventMarkerCommonBase would widen the change beyond the round markers. Leaving it inline defeats the split.

The moved property must behave exactly as it does now: one buffer instance reused, refreshed from the current symbol on every read. Abstract and the base type stay on this declaration, and the other part only needs the partial modifier. The same pass renames call sites elsewhere, such as FreeDrawData to FreeAllDrawData and amwit to ToMarkerSymbolData. Those renames need checking so everything still builds. A test should pin that repeated reads return the same buffer and that changing the symbol is reflected on the next read.